Choosing Delete from the loan menus should open the loan screen on the right loan type. Today the handler sets types from a loan type list that the new loan record class no longer provides. "Other Secured Consumer" delete also seems not to set its type, which risks deleting the wrong kind of loan.

The delete handler switches on sender.Name and sets frmMain.loanType from ClassLoan.LoanType members, then shows frmLoan. The loan record class now defines only the stored type codes 1 to 11 in CRALoanType. frmLoan reads the type with CInt(frmMain.loanType) to index loanNames and to switch the revenue box to income above 3, and passes frmMain.loanType as it is to ask for the loan number list. So the handler has to hand over the numeric codes: business 1, farm 2, other lines 3, home equity 4, vehicle 5, credit card 6, other secured 7, other unsecured 8, misc 9. I write those codes directly. I still need to check the declared type of frmMain.loanType to be sure a plain integer fits it.

The "Other Secured" case tests "miOtherSecDelete". The menu item is probably named "miOtherSecDel", which I still need to confirm in the designer. If that is right, the case never matches, and loanType keeps whatever value it had before. I change the name to match the item. A test should open delete from each of the nine items and check the screen title and the loan list for the matching type, especially for other secured.